Deleting an uploaded file also removes other files in the upload folders whose names merely end with the same text. For example, removing "a.txt" also wipes out "data.txt". Only files whose name is exactly the uploaded file's name should be deleted. As it stands, users lose unrelated uploads.

When an uploaded file is removed, the cleanup code walks the files under the upload directory and deletes any path where `EndsWith(i.FileName)` holds. That check runs on the full path, so it is a suffix match. "a.txt" matches ".../data.txt" as well as ".../a.txt". The existing comment in one of the two places even admits that longer names sharing the suffix get deleted. The cause is matching against the path string instead of the name component. I'll compare `Path.GetFileName(...)` to `i.FileName` exactly in both places that use the suffix test, and update that comment. Prepending a directory separator to the suffix check would be another option, but it depends on which separator is in use, so extracting the name is clearer. Files with the exact name in any subfolder are still deleted, and per-file failures are still swallowed.

The test creates a subfolder under `FileExchangeConfig.UploadDirectory` containing "a.txt" and "data.txt". It adds and then removes an `OzUploadedFile` named "a.txt", and asserts that only "a.txt" is gone. Afterwards it cleans up the folder.